In PurchaseReturnService, the loop that builds return items calls the input line `rawLine`. The name suggests unprocessed data, which misleads anyone reading where HsnSac and UnitId come from. The loop should use a clearer name that matches how the sales invoice path reads. Behaviour must not change.

The loop runs over `totals.Items` by index. For each index it pairs `lines[i]` with the computed GST line `totals.Items[i]` and adds a `PurchaseReturnItem`. HsnSac and UnitId come from the input line, and Qty, Rate, DiscountAmount and TaxableValue come from the calculated one. The local `rawLine` implies the entry is untouched request data. Whether `lines` is actually raw or already normalized upstream still needs a look, so the label may be wrong. Calling it `line`, next to `gstLine`, reads as "the input line and its tax result" and claims nothing it can't back up. The sales invoice loop gets the same kind of rename at the same time (`raw` to `priced`).

This is purely a local rename, with no change to indexing, LineNo or the fields assigned. Nothing outside the loop references the variable. Existing tests on purchase return creation should pass unchanged. No new test is needed beyond confirming that HsnSac and UnitId still come from the matching input line.